When the first clash of a stage fight does not decide it, the enemy hero gets to its first energy point and uses its skill. After that skill plays, the fight should carry on. The battle frame should show again, the player's all-teams attack should be accepted, and the fight should end in the win frame with the pveEnd call to the backend. That is the flow with the server's real stage form of 28 enemy soldiers for stage 1101, so it matters for ordinary play. It needs to work, and a test should guard it.

The skill state enum has eIdle and eEffectOver aliased to eNone, and its comment says SkillBase sends eNone at the end of a skill. eFinished, though, is its own value, 4. As I read it, SkillGroup waits for eFinished to know a skill is over. So if SkillBase only ever reports eNone at its end, that wait never ends. The group then stays inside the hero skill, and the battle frame probably never returns. That would make the stage stall right after the enemy hero's skill. Existing tests likely miss it because the default stage form lets the first clash settle the fight before any hero builds energy.

The narrow fix is to make eFinished the same value as eNone, as eIdle and eEffectOver already are, with a comment that says why. Another option is to have SkillBase send eFinished explicitly at its end. But eEffectOver and eIdle already rely on eNone as the end signal, so adding a second end value would risk code that checks one and not the other. I still need to look at every user of eFinished. Any switch that has separate cases for eFinished and eNone or eIdle would stop compiling or would change meaning once they share a value. I also need to check that nothing stores or compares the literal 4.

For the test, I first pull the stage-entry sequence into a ToFight helper. It goes to the stage, starts it with the first reinforcement item, waits for eStageBattleFrameEm, and calls Fight. The replay test uses that sequence and the new test needs it too. The new test builds player data with mission 2 not done and member_num set to 28 on stageForms 1101. It runs the fight in steps until the log shows "ePlayerB------hero skill_id". It asserts that line appears exactly once, so the skill fires only once at the first energy point.

The test then waits for "eStageBattleFrame (" to confirm the frame comes back, which is the part the eFinished wait would block. It sends the eBattleAllTeamCmd Offense event and waits for eBattleWinResultFrame. Finally it asserts a single pveEnd call with mapID 1, stageID 1101 and 3 stars that returns 200. The loop and wait limits need to be generous, because 28 soldiers make a longer fight. Asserting a count of one on the pveEnd line also catches an end report sent twice.